The command parsers in the wizard return raw magic numbers (0, 1, 3) from their Parse and CreateObject methods to report whether a switch was recognised and whether its argument was used. Nobody can tell what these numbers mean without digging into the caller. Replace them with named values that make the bit meanings readable, without changing behaviour.

Today this command's creation method sets `parsed=3` after storing `extraname`. Its `Parse` starts with `parsed=0` and sets 3 for `-postfix` and `-prefix`. The other commands follow the same pattern, and one also returns 1 for flag-only switches like `-B` and `-i`. Reading the values, 1 means "recognised" and the extra bit (2) means "the argument was consumed". Nothing in the code spells that out. So I'll use the named bits from the base class: `PARSE_NOPE` for 0, `PARSE_OK` for 1, and `PARSE_ARG_CONSUMED | PARSE_OK` for 3, written as an OR so each bit's meaning stays visible. I don't want a single combined name, because that would hide the fact that the bits are independent.

This has to be purely cosmetic. The constants must equal exactly 0, 1 and 2, or the caller that tests these bits will start skipping or keeping arguments wrongly. I still need to check that the base class defines them with those values. Every other command should be converted the same way. A test should confirm that `-prefix`/`-postfix` still return 3, that unknown switches return 0, and that flag switches return 1.